When the flat flag window's command to add group elements runs, the selector dialog it opens is empty: it has no list of panels, no list of elements and no OK or Cancel buttons, so nothing can be added. The dialog should list the flag panels that can take elements, leaving the heading out, by their flag names. It should pre-select the panel the caller asks for, or the first one when none is given. It should list that panel's elements not yet shown, allow several to be picked, and offer OK and Cancel.

Right now GroupElementCacheSelectorDialog's constructor hands its whole argument array to ResizableDialog and does nothing else. FlatFlagWindow.AddGroupElements calls it as VO's Init(oFlatWin, aSubWindows, nSelectSubWinIndex). The fields the rest of the class relies on, oListBox and presumably oCB, are never created. The dialog comes up bare and the selection code has nothing to work with. I want the constructor to build the dialog the way the VO Init did.

I call the base with the owner (args[0]), NIL and true rather than passing everything through, because the other two arguments mean something to this dialog, not to the base. Then I walk aSubWindows and keep only the entries that are FlatFlagSubWindow instances. That skips the heading panel and anything else that cannot take elements. Each kept panel goes into a combobox fill array as a pair of display text and the panel itself. For the text I need the flag's name, so FlatFlagSubWindow gets a read-only FlagName that returns oFlagCache.Name. For the pre-selection, the number the caller passes is a place in aSubWindows, not in the filtered list. So I compare it with the loop index i and store the panel's position in the filtered array. The first kept panel becomes the default, and a matching numeric args[2] overrides it. A missing or non-numeric third argument leaves the first panel chosen. An empty panel list leaves nothing selected and the list box empty. After selecting in the combobox, I fill the list box from that panel through __FillListBox. The list box uses style 2048 so several elements can be picked. OK and Cancel are push buttons with ids 1 and 2, labelled through Languages.Language.GetLang.

Other parts need the same care. The panel's constructor should store the flat window from args[0] and start with an empty array of expanded text elements. FlatFlagWindow should start aSubWinContextMenuAIDS as an empty array so later code can append to it. Switching panels in the combobox probably has to refill the list box through a handler elsewhere in the class, and that still needs a look.

A test should pass a heading entry followed by several panels together with a place number. It should check that the combobox leaves out the heading, shows the flag names, and selects the panel at that place in aSubWindows. It should check that the list box holds only that panel's elements not yet shown. It should also cover a missing third argument, which should select the first panel, and an array without any panels, which should leave the dialog with nothing selected.